Network reply handlers in the client are inconsistent. Some implement NetworkMessageHandler and log with LogDebug. Others implement INetworkHandler and use IsSucceed and PrintJsonProtocolExtension. The arena ranking list handler should follow the same shared base and logging call as every other handler, so that success logging behaves the same across replies.

The arena ranking list handler implements NetworkMessageHandler and declares HandleMessage as a plain public method. On a successful reply it calls root.LogDebug with the protocol name. It then stores the list under GamePlayerArena.ArenaMode.Vs3on3, which keeps it apart from the friend ranking. The other arena handlers, the empty handler and the friend info handler are all moving to a common BaseHandler, where HandleMessage is overridden and success is logged through LogMessage. If this class keeps the old interface, it is the odd one out and its logging differs.

So I derive the class from BaseHandler, mark HandleMessage as override with the same signature, and swap LogDebug for LogMessage. Parsing, the IsSuccess check and the Vs3on3 storage stay as they are. I still need to check that BaseHandler declares HandleMessage as virtual or abstract with exactly this signature, and that RootObjectBase exposes LogMessage. A test should confirm that a successful reply still ends up under Vs3on3 and not under Friend.